Calling a stored procedure through the OleDb adapter with a parameter collection does not work reliably: the caller's parameters end up in two collections, which ADO.NET refuses, and reusing the same parameters for another call fails. Procedure calls, including repeated ones, should work and leave the caller's parameters untouched.

In the OleDb procedure paths, both the non-query call that returns `parameters` from `CallPorcedureNonQuery` and the reader call via `CallPorcedureReader`, each OleDbParameter from `parameterCollection` is added directly to a new `OleDbCommand`. A parameter object can belong to only one parameter collection. If the caller's parameters already sit in a collection, or have been used by an earlier command, `Add` throws. I could detach each parameter from its source collection first, but that would mutate the caller's collection and break reuse. Instead I give the command its own copy of each parameter through `ICloneable.Clone()`. The caller's objects then stay free and can be passed again.

The catch is that output and return values land on the clones, not on the caller's originals. For the non-query path the command's collection is what gets returned, so callers should read outputs from there. I should probably check whether any caller reads outputs from its own originals. The same pattern exists in the SqlClient, Oracle and other adapters and needs the same copy-on-add. A test should call one procedure twice with the same parameter collection and expect both calls to succeed. It should also check that an output parameter in the returned collection carries its value and that the originals are not attached to any command.